The menu tests cover options and level progress but not the profile screen: creating a profile by typing its name, selecting one, deleting it after confirming, and choosing its icon, which should then lead on to the level menu. That flow writes several files to the user's storage folder. The tests also start from whatever settings and profiles the user already has, so results depend on the machine. The profile flow needs test coverage. Every menu test should start from empty storage for the files it touches and leave the user's own files as they were.

Today `WithStorageFile` takes one storage name, builds its path under LocalApplicationData\Game, and reads the file's bytes if it exists. It then runs the test and, in `finally`, writes the bytes back or deletes the file. It never clears the file before the test. So the options test and the level-button test run against the user's real Settings.ini or Slot0 progress. That works only because those tests overwrite what they care about. A profile test cannot work that way. Its first check is that there are no profiles yet, and that depends on no slot files existing beforehand.

I am replacing the helper with one that takes any number of names, saves each file's bytes, deletes all of them, and then runs the test. Restoring happens in a loop in `finally`. The profile flow touches Settings.ini, two slots' PlayerInfo.ini, and Slot0\Icon, so a single-file helper would need deep nesting of lambdas. The names go last as a params array, so call sites read as test first, files after. The two existing tests move to it with no other change.

The names are written with backslashes, as the game itself uses them, for example "Slot0\\PlayerInfo.ini". I pull path building into a `Storage` helper that swaps the backslash for the platform separator, and the new test reuses it to read files back. When restoring, a slot folder may not exist. Deleting a profile probably removes files, and maybe the folder too, and Slot1 may never have existed. So I create the directory before writing or deleting. That keeps the `finally` block from failing, even when a file had nothing to restore.

Typing a name needs keyboard input. The text input probably reads key events from the game window. So a `Key` helper finds the form through `Control.FromHandle(EngineApp.Instance.WindowHandle)` and calls the non-public OnKeyDown or OnKeyUp through reflection with a `KeyEventArgs`. That goes through the same event path a real key press would. It avoids sending real input to the desktop, which would depend on window focus.

The test walks the whole flow and records what it sees. First it opens Profiles and pushes Create, and the "Profiles" list should be empty. Typing A and pressing Enter should make one profile, and Slot0\PlayerInfo.ini should hold a `[Name]` entry of lowercase "a". Typing B and pushing Create gives a second profile. Its button is named "ab", so the input keeps its text after the first creation and B is appended. Then the test selects "a", deletes it, and confirms with Yes, which leaves one profile. The "ab" button should then read as not enabled. Last, it picks icon "A". That should write "A" to Slot0\Icon and move the game to Menus\Levels.

The expected sequence is 0, 1, true, 2, 1, false, then "A Menus\Levels". This pins profile counts around each step, the written name, and the selection state after a delete. It also pins the icon file and the level change together. The menu's "Create", "Delete", "Yes", "Icon" and icon buttons still need a check against the profile menu's content so that the names match what `Button` looks up.